The Player code has two readability problems. AddGem names its Vector3 parameter "transform", which is easy to confuse with a component. Loading the saved coin balance also casts a value that is already a Number back to Number. The goal is clearer names and no redundant casts, as part of a wider tidy-up, with behaviour unchanged.

AddGem takes a Vector3 called transform and passes it straight to UIItemDropedManager.Instance.DropItem. Inside a MonoBehaviour that name reads like the component's own transform, even though AddGem is static and the value is only a position. I'll rename it to position. AddCoin's parameter just above is spelled posision; I'm leaving that one as it is for now. In LoadData, the "Coins" entry goes through Number.Deserialize and then gets an explicit (Number) cast. That cast is probably redundant, because Deserialize most likely already returns Number. Other places in the project drop similar Number casts and rely on implicit conversion.

Neither edit should change behaviour. Positional callers of AddGem are unaffected by the rename. Any call site that uses the named argument "transform:" would break, so I need to search for those. If Deserialize turns out to return a double or float, the compile will still succeed through Number's implicit conversion and will not show it. To pin this down, a test should load saved data and check that the coin and gem balances round-trip. It should also check that a gem drop still appears at the given position.